When a class is deleted from the Organization Center, its lecture and lab entries stay on the calendar. The class's own appointments are removed under a single class key, but class meetings are kept as separate lecture and lab appointments. So deleting a class, or clearing its calendar entries, leaves orphaned meetings on the schedule. Deleting a class should remove every calendar appointment that belongs to it: its assignments, its lecture times and its lab times. Then the calendar matches what the class database contains.

Today the deletion path in the record-delete handler does several things in order. It disables calendar events and walks the class's assignment rows, destroying each Assignment appointment by Assign_key. Then it destroys appointments keyed as AppointmentKeyType.Class with the class's key, and re-enables events. The standalone routine that clears a class's appointments by classId follows the same pattern. Class meetings are stored under separate keys, ClassLecture and ClassLab, so the single Class lookup probably matches nothing and the lecture and lab appointments survive.

I'll replace that one call with two FindAndDestroyAppointments calls, one for ClassLecture and one for ClassLab, both inside the existing DisableEvents/EnableEvents bracket. That keeps the rule that the database rows go only after the appointments are gone. I'm choosing two explicit calls over a key that matches either type, because AppointmentKey compares one type plus one key, and I don't want to change what it means to match. I should check whether anything still creates appointments with the Class type. If nothing does, its remaining uses elsewhere need a look. A class with no lab, or no meetings at all, has to be fine, and the find-and-destroy call should simply do nothing when there is no match.

While I'm here, the event calls that tell the organization center a class or assignment was deleted need the fully qualified AlroNor.GlobalEvents name. The bare GlobalEvents name probably no longer resolves to that class from this namespace.

A test should delete a class that has both lecture and lab meetings plus an assignment. It should then assert that no appointment of any of those key types remains for that class, and that the class-deleted event fired with the right key.